ProcessData behaves two ways. With runSequentially set, it runs items in order on the calling thread and lets a failure escape as the raw exception. Otherwise it runs in parallel and wraps failures in an AggregateException. Callers should get one consistent behaviour: parallel processing, with failures always reported as an AggregateException.

Today ProcessData checks runSequentially. When the flag is set, it loops over items in list order on the caller's thread. The first exception escapes unwrapped and stops the remaining items. Without the flag it hands the work to Parallel.ForEach. The two modes differ in ordering, thread and the exception type the caller has to catch, so error handling upstream must cover both. I am dropping the sequential branch so every call goes through Parallel.ForEach. I am also updating the summary so it no longer promises list order or the calling thread.

I am keeping the runSequentially parameter in the signature for now so existing callers still compile, but it becomes ignored. The callers that pass true still need a look. Anything that relied on order, the calling thread or catching the unwrapped exception has to be adjusted, probably in the other files touched alongside. A test should pin down that, with runSequentially true, every item is still processed and a throwing action surfaces as an AggregateException.